The serialization API spells every reading method "Red" instead of "Read". This covers EFile.RedByte and RedDouble, the ZAN helpers RedPoint2D, RedPoint3D and RedColor3ub, and each entity's RedFile override. The misspelling is confusing, hard to search for, and out of step with the Write counterparts. The readers should be named ReadByte, ReadDouble, ReadPoint2D, ReadFile and so on, and behave exactly as before.

The helper class in this file pairs each Write method with a misspelled reader. WritePoint2D is paired with RedPoint2D, WritePoint3D with RedPoint3D, and WriteColor3ub with RedColor3ub, and these call EFile's RedByte and RedDouble. EFile's methods are thin wrappers over BinaryReader's ReadByte, ReadDouble and similar calls, so the typo is in naming only. I'll rename them in place to ReadColor3ub, ReadPoint2D and ReadPoint3D. I won't add correctly named aliases next to the old names, because that leaves two spellings for future callers to choose from.

The rename cascades. EFile's RedByte, RedDouble, RedInt32, RedBool and RedString become Read* too. Every RedFile method, for the circle, arc, polyline, text, line and the matrix class, becomes ReadFile along with any base call and any comments that mention it. Other callers and base declarations probably need the same edit, and the compiler will catch any I miss. Argument evaluation order and field order stay untouched, so the file format does not change. A round-trip test that writes each entity and reads it back with ReadFile would confirm that equal values come back.